When the service cannot be reached, the report screens crash instead of showing nothing. The current balance, sales, transactions, transfers sent and transfers received reports should each come back empty after a failed call, just as they do when there is simply no data. Callers already treat an empty result as "nothing to show."

Sending a transfer has the opposite problem. A failure is quietly swallowed, so it looks the same as an empty reply and the user never learns the send failed. The failure should reach the caller so it can show the send error.

Each of the five report methods follows the same pattern. It calls one of the Get*Report helpers, deserialises the reply into an array and then works on that array. The comments already describe the weak spot. When the helper throws, it returns an empty string, and deserialising an empty string gives null. After that, GetCurrentBalance and the two transfer reports loop over the null array and throw. TransactionsReport and SalesReport call items.Count() on it and throw as well. So an unreachable server turns into an exception from the report, not into the empty result the callers test for.

The cause is the same null array in every case, so the fix belongs right after each deserialisation. In GetCurrentBalance, TransfersReport and TransfersReceivedReport I return strRespuesta at once when items is null. That skips building the dictionary and grouping by brand, which would be pointless with no data. In TransactionsReport and SalesReport the serialisation already sits behind a count check, so I widen it to items != null && items.Count() > 0. The existing comment in TransactionsReport says an empty string, not "[]", means nothing to show, and I extend it to cover the failed call too.

Another option the code suggests is to have the Get*Report helpers return "[]" on failure instead of an empty string. That would cover the count-based reports, but it changes the contract of helpers that other code may rely on, and the transactions helper already draws a line between "[]" and empty. Guarding at the point of use keeps the helpers as they are and makes each report explain its own failure case.

The transfer send method is the reverse case. It builds oRequest with Parent_ID, Client_ID, TransferAmount and Description, but its catch block is empty. Any exception is dropped, and the method returns strMensajeError as if the reply were just empty, so the caller cannot tell the two apart. I rethrow in the catch and update the comment so it says the exception now goes on to the caller. I keep throw; instead of wrapping the exception, so the stack trace survives. I still need to check that the caller catches the exception and shows the send error, since an uncaught one would be worse than today's silence.

For edge cases, a successful reply of "[]" deserialises to an empty array, not null. The grouping reports then loop zero times, and the count-based reports leave strRespuesta unset, so nothing changes there. The tests expect string.Empty, so strRespuesta must start out empty in each method; I should confirm that. The UserInfo null branch is left as it is.

The test should sign in, stop the server and build an ApiService. It should then assert that GetCurrentBalance, SalesReport, TransactionsReport, TransfersReport and TransfersReceivedReport each return string.Empty without throwing. Checking all five together guards against one method being missed, because they share the pattern but not the code.